The Feed Forward block's internals are named in ways that mislead readers. The field that holds the lead/lag filter is called `scaledOutput`, although it is neither scaled nor the output. The value it returns is called `scaledPlusDeadtime`, although dead time has not yet been applied at that point. Anyone tuning K, Tlead or Tlag, or following the order of the lead/lag, dead-sample and scaling stages, has to reverse-engineer what each name really means. I want names that describe what each piece is. Behaviour and the public properties must stay exactly as they are.

Right now the Feed Forward class keeps a `LeadLag` instance in a field named `scaledOutput`. The constructor creates it and initialises it with `initVal`, `Initialize` forwards to it, and `K`, `Tlead` and `Tlag` read and write its `ProportionalGain`, `LeadTime` and `LagTime`. In the compute path, `GetOutputDelayed(scaledInput, scanTime_)` produces a value stored in `scaledPlusDeadtime`. That value then goes through `deadSamples_.FiFo`, and the result is passed to `ScaleOutput`. The comment there says the order matters: lead/lag first, then the dead-sample delay, then scaling back to output units. Both names contradict that comment. The field is the lead/lag stage, not a scaled output. The local holds the lead/lag result before any dead time is applied.

I'll rename the field to `leadLag_`. The trailing underscore matches `deadSamples_` and `scanTime_`, which are the neighbouring fields. I'll rename the local to `leadLagOutput`. I thought about a more elaborate name such as one that mentions the percent domain. But the comment already explains the units, and the short name simply says which stage produced the value. This is a pure rename. The public surface (`K`, `Tlead`, `Tlag`, `Initialize`) keeps the same names and semantics, so callers are unaffected. The field is private, so nothing outside the class should reference it. A quick search across the project is still worth doing in case reflection or serialization names it.

The same kind of cleanup applies in the `Process` class. There, `lagTimeStamps` actually holds the value of each series lag stage, with element 0 being the input to the first lag. It holds no timestamps, so I'll rename it to `lagStages` wherever it is allocated, reset, stepped and read for `pv`. That class also has no change in arithmetic.

Since no logic changes, the main thing a test should pin down is that output is identical. A test that feeds a step through Feed Forward with non-zero lead, lag and dead samples should produce the same sequence before and after the rename. A similar step test on `Process` should confirm that PV still settles through the lags unchanged. Existing tests should pass untouched.